The component implementation classes no longer agree on how they name shared enumeration values. This file's four constructors set health with `OM_HealthType.healthNew` and build their unit factors with `Length.Type.METER` and `Force.Type.KN`. Sibling classes spell the same ideas as `NOTSET`, `METRE`, `KILONEWTON`, `meter` or `kN`. Now that the shared enums use a single spelling, these classes should build against it.

The wanted outcome is unchanged behaviour:
- A freshly built object reports that its health is not yet determined.
- Length factors are still relative to metres.
- Force factors are still relative to kilonewtons.

This file holds four component classes in `JalnoVio.Comp_Imp`, and each constructor follows the same pattern. It clears the common `m_obj` fields (`Selected`, `ObjectID`, `ChangeLog`, `OBMSyncID` and so on) and marks `Health` as `OM_HealthType.healthNew`. It then stores the DAL and the caller's units. Finally it caches two factors: `m_LengthFac` from `Length.As(1.0, LengthUnits, Length.Type.METER)` and `m_ForceFac` from `Force.As(1.0, ForceUnits, Force.Type.KN)`. The file also imports `JalnoVio.Generic_Impl`.

The problem is naming drift, not logic. The sibling implementation files each picked their own spelling for the same members: `NOTSET` or `good` for health, `METRE` or `meter` for the metre unit, `KILONEWTON` or `kN` for kilonewtons. The shared enums now settle on `OM_HealthType.Uninitialized` and `OM_HealthType.Healthy`, `Length.Type.Meter` and `Force.Type.Kilonewton`. So each caller has to use those names. In this file that means all four constructors.

I could keep the old spellings alive as extra enum members or aliases so nothing downstream breaks. I'd rather not. That would leave several names for one value and make the drift permanent, which is the thing being fixed. Editing every call site to the single spelling is mechanical and keeps the enums clean. The compiler also flags any spot I miss.

The one place that needs judgement is health. `healthNew` marks an object that has just been constructed and has not been evaluated yet. That corresponds to `Uninitialized`, not `Healthy`. Another file maps its `good` to `Healthy`, and I won't copy that here. Changing a new object from "not yet assessed" to "healthy" would be a real behaviour change.

The units need no judgement. `Meter` and `Kilonewton` are the same references as before, so `m_LengthFac` and `m_ForceFac` should come out numerically identical. The comment about METER in the first constructor describes the reference unit in prose and stays accurate. The rest of the constructor bodies stay exactly as they are.

I will also drop the `using JalnoVio.Generic_Impl` directive. As far as I can tell nothing here needs it any more, but I still need to check that no type used in this file resolves through that namespace. The other implementation files need the same treatment. In those, the `OM_` enums and the DAL-facing enums (`RefTypes`, `LocationMethodTypes`, `WebRebarGroupTypes`) have become distinct types and now need explicit casts. This file's accessors probably deserve a look for the same issue, even though none of its constructor code hits it.

For tests, I want the following pinned down for each of the four classes:
- A newly constructed object reports `Health` equal to `Uninitialized`.
- With metres and kilonewtons as input units, both factors are exactly 1.0.
- A non-trivial unit gives the expected factor. Another file's comment notes that millimetres give 0.001.
- A round trip through a length setter and getter returns the original value.

Together these show the renaming altered nothing observable.